In the disk and button status handling of MxhtspTray, the comments begin with case labels like "Case A.1", "Case B.1" and "Case XXX". Nothing in the code defines these labels, so readers can't tell what they point to, and "XXX" reads like an unfinished note. The comments should just describe the situation each branch handles.

The code calls mxhtspapi.mxhtsp_is_button_pressed and mxhtsp_is_disk_plugged and branches on the return value. For the button, -1 means a command error and 0 means the button was pressed. For the disk, a return of 1 while diskInfo[num - 1].plugged is DISK_STATUS_UNPLUGGED means the disk was just plugged in. A return of 0 while it is DISK_STATUS_PLUGGED means it was just unplugged. Each branch has a comment that starts with a case label. As far as I can tell the labels follow no scheme in the code itself, and "XXX" looks like a leftover placeholder.

I will drop only the label prefixes and keep each description as it is. I could renumber the cases or add a legend that explains them, but that would give readers a labeling scheme that no one maintains. This is a comment-only edit, so conditions, messages and behaviour do not change, and no test is needed. I should still search the rest of the file for other "Case" labels that might be left dangling or referenced elsewhere.